When no in-memory tree is in use, the entry-existence and key-existence checks always return true without looking at the real registry. Callers therefore cannot tell whether a value or subkey is actually present. Both checks should reflect the real registry and report false for missing entries, missing keys, or an unknown hive.

Right now both existence methods only do real work inside the tree branch. When the tree is absent they fall through to the final `return true`. The old comment even admits this. So `bEntryExist(strKey, "Fehlt")` and `bKeyExist(strKey + "\\Fehlt")` both report success against the real registry, which is wrong. The test should pin this down: it should assert true for an existing value "Name" and subkey "Unter", and false for the missing "Fehlt" in both cases.

For the entry check I'll add an else branch. It calls `Registry.GetValue` with the hive name, a backslash and `path1`, and treats a null result as not found. `GetValue` returns null when the value or key is missing, and it throws for an unrecognised hive, so I catch that and return false. For the key check I map `hKeyName` to `Registry.LocalMachine` or `Registry.CurrentUser`. Any other hive returns false, which probably matches what the rest of the class supports. I then use `OpenSubKey` inside a using block so the handle gets disposed, and I treat exceptions as not found.